Cross-reference data for the PLC languages goes stale or goes missing. Some XRef rows are written under one object type name but deleted or displayed under another, and those names hold different numeric values today. Deleting a block, tag, constant, label or call can leave orphaned rows, and some accesses never show up under the support that should list them. Each such pair of names needs to resolve to the same value, so that writing, deleting and showing a row all agree.

SPLXRefObjectType already makes some names aliases, such as IecplPlcTag and SPLTag equal to Tag. Several names that are used together still have their own numbers, though: Interface is 43, SPLStructTag is 51, SPLLocalConstant is 54, SharedTagsOrUdtOrConstant is 55, LabelAccess is 61 and SPLFunctionCall is 71. SPLGlobalTag sits on Tag. When the writer uses one of these names and the delete or display path uses its partner, the numbers differ, so the row is never matched. My fix is to alias each name to the one its partner uses. Interface and SPLLocalConstant go to CodeBlockMember. SPLGlobalTag goes to DataBlockMember and SPLStructTag to StructVariableReference. LabelAccess and SharedTagsOrUdtOrConstant go to Label, and SPLFunctionCall to BlockInstruction. I also widen the summary comment to cover this case. I could instead fix every call site to use a single name. Aliasing in the enum is the way the type already settles these mismatches, though, and it catches call sites I might miss.

This has side effects I still need to check. Any switch that has case labels for two names that now share a value will no longer compile. Any dictionary keyed by this enum that adds both names will throw at runtime. ToString on an alias can return the partner's name. Rows already stored with 43, 51, 54, 55, 61 or 71 will no longer match any name, so they probably need a migration or a rebuild. The other files in this change probably adjust those users. For tests, I want to write a row under each old name and then delete it or query it under its partner. Afterwards the row should be gone, or found, as expected.